The call that counts clicks on the top popup passes a trailing `false` argument to `WebAPIManager.CountClickTopPopUp`. That no longer fits how the web API call is invoked elsewhere. The popup should report the click with only the object id and the result callback, so it still compiles and behaves the same as other callers.

In the click handler of `PopupTopPopup`, after the early return, the code calls `MonoSingleton<WebAPIManager>.Instance.CountClickTopPopUp`. It passes `item.objectId` as a string, an `Action<eWepAPIResult, object>` bound to `ReceiveCountClickPopup`, and a literal `false`. That last argument is probably a flag whose default is being dropped, or the parameter is going away from the API. Either way, the call site has to match the updated signature. Other callers are being adjusted in the same sweep; for example, `ReqSendMail` in another popup now takes an extra string argument.

I'll drop the `false` and keep the id and callback exactly as they are. I won't add a named argument, because the parameter's role in the new signature still needs a look. I also need to confirm that omitting it gives the same behaviour that `false` gave before. The menu-type handling after the call stays untouched. A test should check that clicking still sends the count request with the correct object id and that `ReceiveCountClickPopup` is invoked.